Two problems in how sanctioned wallets are read and priced. When one SDN entry lists several wallets and a later one is written as "DIGITAL CURRENCY ADDRESS - …" in capitals, that wallet is silently dropped. Separately, any 0x address is priced as Ethereum whatever its currency, so a USDT or USDC wallet shows its ETH coin balance under the token's label, which is misleading. Every wallet on a matched line should be extracted regardless of how "Digital Currency Address" is capitalised. Only genuine ETH wallets should get a balance; other 0x wallets should get the usual "open it in the explorer" message.

When the SDN CSV is loaded, each line is first kept only if it contains "Digital Currency Address" by an ordinal, case-sensitive check. Then a regex, also case-sensitive, pulls every "Digital Currency Address - CUR ADDRESS" pair out of the line. Entries with several wallets often repeat the phrase in capitals for later wallets, so the regex does not match those and those wallets are lost. I'm passing RegexOptions.IgnoreCase to that Regex.Matches call. The pre-filter stays ordinal and case-sensitive, so a line that only ever says it in capitals still never reaches the regex. I'm updating the comment above it so it no longer claims the regex is case-sensitive. The address class [A-Za-z0-9] already covers both cases, so ignoring case does not widen what counts as an address.

For balances, the lookup sends any address starting with "0x" to the Ethereum endpoint, and its comment admits that USDT or USDC wallets get the ETH coin balance labelled with w.Currency. That number is not the token holding. I'm adding w.Currency == "ETH" to the condition so only ETH wallets are queried. Every other 0x wallet, including tokens and any other chain sharing the 0x format, drops out of the try block and returns the explorer message. I'm not adding a token-balance lookup here, because that needs contract addresses and a different API. The currency check is an exact, case-sensitive string compare, so it depends on how the currency tag is written in the data. Both comments, above the branch and above the final return, need rewording to match.

Tests should cover three cases. A line containing "Digital Currency Address - ETH 0x…; DIGITAL CURRENCY ADDRESS - ARB 0x…" should yield two wallets with the right currencies and addresses. A USDT wallet with a 0x address should return the explorer message without making an HTTP request. An ETH 0x wallet should still be queried.